When a street race is lost, the time recorded is wrong. The camera trigger hides the HUD before the finish line, and the race timer is built under the HUD, so it stops when the HUD goes away. The time at the line itself should be saved.

In the test host setup, the RaceTimer object is created as a child of the HUD, and its TimerLabel hangs under the timer. A camera trigger hides the HUD before the car reaches the line. That deactivates the timer GameObject and freezes its count early, so the saved time reflects where the HUD vanished rather than where the race ended. I will create the RaceTimer as a root object so it keeps running on its own. The TimerLabel moves under the HUD, so the visible label still hides with the rest of the HUD while the timer behind it keeps counting. I could stop the trigger from hiding the HUD, but hiding the HUD is intended behaviour. The timer simply should not depend on it.

The lost-race test should wait until timer.start goes false. It should then assert that Time.time minus starttime minus timecount falls between 0 and 0.2. This pins down that the count stopped at the line and not earlier.